The UI test suite has no coverage of the in-game HUD. Nothing checks that the HUD canvas matches the screen size, that a blood overlay flashes briefly when the player takes damage, that money gains show a formatted popup, or that the developer FPS setting toggles the counter.

The UiTests class already drives menus and the phone through helpers like Play() and Click(), and it advances time with EngineLoop. The HUD behaviours that players notice most are untested, so a regression in the damage flash, the money popup or the FPS toggle would go unnoticed. I am adding one test that covers all of them on the same started session, so setup is not repeated.

The test first checks that GameUI.me.rectUI.sizeDelta equals the screen dimensions. It then lowers player.live by 20 and checks that "Blood" is active after one frame and inactive again after 40 frames, which I take to be 650 ms of game time. The test should pin that the overlay is temporary, not just that it appears. Money.Add(2500, "test", true) should show the bottom popup with the exact text "+2 500 $", which fixes both the space separator and the sign. Setting the dev showFps value to "true" and then "false" should show and hide hFPS.me.root. No production code needs to change.